When the cloud returns a device's `bizProperties` as a JSON string and not as an object, the Ilks business properties are not analysed correctly, so device info from the cloud comes out missing or wrong. Both string-encoded and already-structured `bizProperties` should be handled.

For each device item, the code reads `bizProperties` into a dynamic and calls `StringHelper.ParseDynamicToJObject` only to check whether it is JSON. The parsed `JObject` goes into a discard. `AnalysisIlksBizProperties` then gets the original dynamic by ref. If the cloud sends the properties as a serialized string, the check passes but the analysis still works on the raw string. Member or indexer access on it probably fails or yields nothing, so `devInfoFromCloud` is not filled. The validation already produces the parsed object, so the cause is simply that this result is thrown away.

I'll name the out parameter and assign the parsed `JObject` back to `objDevBizProperties` before the call. I won't add a second parse inside `AnalysisIlksBizProperties`. That method keeps its signature, so nothing else has to change. I still need to check that it behaves the same when given a `JObject` from an object-shaped payload. Tests should cover `bizProperties` as an embedded object, as a JSON string, and as a non-JSON value, which must still skip analysis.